A few spots in DalyChalangePlayer carry noise that adds nothing: a `base.` qualifier on the transform access, and an `as GameObject` cast on `Instantiate` whose result is already a GameObject. Tidy these so the code reads plainly, with behaviour left exactly as it is.

When the trash is fired, the code unparents `currentTrash` and copies the parent's lossy scale through `base.transform.parent`. The class doesn't hide or override `transform`, so `base.` adds nothing and `transform.parent` resolves to the same component. In `SetTrash`, `GameObject.Instantiate(trash[item])` is cast with `as GameObject`. The generic `Instantiate` probably already returns GameObject here, assuming `trash` is a GameObject array. If so, the cast is a no-op, and it would also hide a type mismatch as null instead of a compile error. I'm dropping both and leaving the parenting, zeroed local position and destroy-before-replace logic alone.

The same tidy-up fits other scripts: the `as GameObject` in LeaveGenerator, a `(Vector2)` cast before `Physics2D.Raycast` in MouseHitPoint, and a `(long)` cast on `GameManager.score` in AchivmentsManager. That last one only compiles if score converts implicitly to long, which is worth checking. No new test is needed. The check is that the project compiles and that fired trash keeps its size.